The CCI login copy test sits in a class of its own, with its own CIS database fixture, only because the copy leaves the "CIS" connection string pointing at its target. It belongs with the other customer-information copy tests, which should be able to share one source database.

Right now CciLoginTests is split out of the preceding test class under the "CIS" collection, with its own IClassFixture<CisDatabase>. The comment explains why: copying leaves "CIS" at the target database, so later tests in the same class would read from the wrong place. The real cause is that CisDatabase never restores the connection string it replaced. So I'm having CisDatabase capture the previous "CIS" setting when it is constructed and put it back on Dispose. Then a target database created and disposed within a test hands "CIS" back to the source.

With that fix the separate class is just a workaround. I'll drop its declaration and constructor so CopiesTheMembersLogin becomes part of the enclosing class. It probably needs to use the enclosing class's fixture field in place of the removed `source` field, which I still need to check. One edge case to check: if no "CIS" entry existed before, `previous` is null, and re-adding it on dispose needs a look. A test should pin down that after the login copy, "CIS" again points at the source for the next test in the same class.